The clean-up web job (part 010) does not build against the shared data-access entities. It refers to action kinds, action statuses and a moderation status by names that our enums do not have: names for its per-family job lists, for the retry and webhook-renewal jobs, and Fail, Processing, Processed, Finished and an unknown moderation state. Its own copies of these names would not match the values stored in the Actions table. I want the job to compile against the shared enums and to read and write the same stored numbers as the other jobs, so its clean-up, retry and webhook-renewal passes act on the real rows.

The entities file holds the enums every job shares. The action-kind enum runs from the aggregation, metadata, calculated-expression and triggered-action kinds (Delete, SoftDelete, Disable, Init, Recalculate or Run per family) up to UpdateMessageReportTrigger = 446 and ActionFailure = 500. The status enum has InProgress = 1, Failed = 2, Completed = 3 and Postponed = 4. ModerationStatus covers Approved, Rejected, Pending and Draft, numbered 0 to 3. The clean-up code uses a different set of names for all of these, so it cannot build. Each of its names really means one of our existing values, because the rows it looks at are written by the other jobs under those numbers.

I could rename every reference inside the clean-up code. That code is organised around its own vocabulary, though. Its handlers take lists of kinds in a fixed order (Delete, SoftDelete, Disable, Init, Recalculate), and the retry jobs list, for each kind, a triplet of aggregation, metadata and expression or else the triggered action. A rename would mean rewriting all of those lists and would make them harder to compare with their design. A separate enum plus a mapping table is the other option, but every query and every insert would then have to convert, and one missed conversion would store the wrong number. Aliases in the shared enums avoid both problems. Each clean-up name becomes a second name for the value already stored, so nothing in the database or in the other jobs changes.

So I add the clean-up names as members set equal to existing ones, with short comments that give the order they follow. Several names land on the same value. CalculatedColumnMultipleSites, the member with the unclear name CreateConfiguraitonCA, and CalculatedExpression all equal RecalculateCalculatedExpression, because the webhook definitions are stored under the Recalculate kinds. Each alias has to point at a member of the right family; getting one wrong would send a job to another family's rows. For the statuses I map Fail to Failed, Processing to InProgress and Finished to Completed. I map Processed to InProgress as well. ModerationStatus gets Unknown = -1 for items whose state cannot be read; -1 sits outside the 0 to 3 range, so it cannot collide with a real state.

Aliases have side effects to keep in mind. ToString and Enum.GetName on a value with several names may return any of them, so logs and any string serialization can show an alias instead of the usual name. Anything that parses those strings back still works, since the alias resolves to the same number. Enum.GetValues will now list repeated values. Code that iterates over all action kinds, for example to build a lookup keyed by kind, needs a look, because duplicate keys could break it.

The stored column stays an integer, so no migration is needed. The clean-up project and its tests still need a full build to confirm that every name they use now exists. The other jobs, such as the actions runner's Functions.Run and the scheduled-action processing, use only the original names and should be unaffected.

A test should create Actions rows with the original kinds and statuses, run the clean-up job's Functions.Run, and check that each pass picks up exactly the rows whose stored numbers its alias lists name. It should also check that the final statuses read back as Completed or Failed in the database.